This grid view subscribes to its observers with the old long-form names from enumSDKStdAttributeObserver, such as enumSDKStdAttributeObserver_VALUE and enumSDKStdAttributeObserver_HELPTEXT. The SDK enums now use a different, shorter naming, and the sibling views are being moved to it, so this file is out of step and probably no longer builds. It should use the current SDK member names so the cell values, the grid caption, the row count and the column header texts are still observed as before.

The view creates observers in two places. One is the per-cell observer for each strDDIdentifier, created with the value attribute and `true`, which then goes into the shared cache so DestroyObservers disposes it on Release. The other is the set of cache entries for the grid label, the row-count variable and each column header. Caption and headers use the help-text attribute. Row count uses the value attribute. All of them still spell the attributes as enumSDKStdAttributeObserver_VALUE and enumSDKStdAttributeObserver_HELPTEXT. The other grid view is moving to eSDK_VALUE and eSDK_TEXT for the same roles, and the event notification view too. So the old member names are probably gone from the enum and this file has to follow.

I map value to eSDK_VALUE and help text to eSDK_TEXT, the same way the sibling grid does, since that file's caption and header observers also read the text. That keeps the two grids alike. I don't touch handlers, identifiers or cache handling. The one thing to weigh is whether eSDK_TEXT means exactly what HELPTEXT meant for the caption and headers. The sibling code uses it for text names, so I'll check that it is the attribute this grid wants. It is still worth searching the rest of the project for leftover old enum names. A test should check that the build passes, that the caption and column headers show the localized text, and that the row count and cell values still update and are disposed on Release.